The memo and photo fields chosen for the tiled layout come out in an order that is not a consistent sort, so it can vary or look arbitrary. They should be ordered reliably by field name, so the rendered form is predictable from one render to the next.

The code takes the fields that are memo fields without the editor, or photo fields, drops those whose FieldName equals Name, and sorts the rest. The comparison delegate calls f1.FieldName.CompareTo(f2.Name), which compares one field's FieldName with the other field's Name. That relation is not symmetric or transitive. Compare(a, b) and Compare(b, a) can both come out negative. So List.Sort gets an inconsistent comparer, and the resulting order depends on the mixed keys and on the sort's internal steps. I am changing the delegate to compare FieldName with FieldName, which gives a proper ordering.

I am not switching to Name, because the existing comment says auto-attached fields go last, and that is meant to follow from FieldName ordering. I should still check that FieldName is never null for these fields, or CompareTo will throw. A test should cover a few fields whose Name and FieldName sort differently and assert that the result is in ascending FieldName order whatever the input order.